When a Kraken tentacle slap object is destroyed, its handler stays subscribed to the animator's animation events. A later "hit" event can then be delivered to a destroyed component, and the subscription keeps it referenced. The handler should stop receiving animation events once the slap object is gone, so no stale hit logic runs.

Right now, during setup, the component fetches the animator's events object with AnimatorEvents.Get(animator) and subscribes OnAnimationEvent. That happens before Attack can fire, so no "hit" is missed. It also registers OnAnimationExit, which destroys the game object when the attack state exits. Nothing ever unsubscribes. If the animator outlives the slap object, which is probably the case when it belongs to the kraken itself, the delegate keeps pointing at a dead MonoBehaviour. Any later event would run the hit logic on a destroyed object, and the delegate also keeps that object from being collected.

The fix is to keep the AnimatorEvents instance in a field when subscribing, and unsubscribe in OnDestroy. I'd rather use OnDestroy than put the cleanup in OnAnimationExit, because it also covers destruction through other routes, such as scene unload. The field needs a null check, since the object may be destroyed before setup assigns it. Removing a freshly created delegate for the same method and target still matches the original, so the unsubscribe works. A test should destroy the slap object, raise a "hit" event on the animator, and confirm that the handler no longer runs.